The pause screen currently has an Exit option that drops the player out of the running match and back to the main menu. It should only be a way back into the match: Start, Cancel or Escape should all resume play, and leaving the match should no longer happen from pause.

Right now PauseUI has two public actions. Resume calls LoopManager.Instance.PauseGame(false) and hides the panel. ExitToMainMenu starts LoopManager.Instance.ExitToMainMenuRoutine(true) as a coroutine on the loop manager and also hides the panel. I am dropping ExitToMainMenu entirely rather than hiding its button, so no path out of the match is left on this screen. ExitToMainMenuRoutine stays on LoopManager, since other flows probably still use it. The class summary needs rewording to say that Start, Cancel or Escape resumes.

Because this is Unity, a pause-menu button may have a persistent listener pointing at ExitToMainMenu. That listener would break silently, so the pause prefab or scene needs a look to remove or rewire the button. I also need to check that the input handling earlier in the class really treats Escape like Start and Cancel, so the new comment is true. A test should open the pause screen mid-match and press each resume input. After each press it should check that the game is unpaused, the panel is inactive, and the player is still in the match: LoopManager.Instance still exists and no MainMenu is present.